On a workshop install that runs on SQLite, the tech-data tab needs to find Autodata and Vivid items for the chosen menu path, as it does on SQL Server. Today the lookup uses SQL Server text joining and CONVERT, which SQLite lacks, and it reads the build years as 32-bit integers where SQLite gives 64-bit ones. The runtime tests should cover this end to end for the demo make. They should also check that a saved job's text report still shows the VIN, mileage and fault-code result, because nothing checks that report today.

The workshop runtime tests build an application config in memory. Its connection strings cover DataAccess and UserData only, so anything that opens the menu data or the tech-data database has no connection string to read. The tech-data access class builds its Autodata and Vivid queries for SQL Server, joining text with + and using CONVERT. It also casts the start and end years straight to int. SQLite cannot run those queries, and it hands back years as 64-bit integers, so the direct cast would fail even if the query ran.

In the data access class I keep the SQL Server queries as they are and give SQLite its own query text. That text joins with ||, wraps nullable columns in COALESCE and passes the manufacturer, model and engine-code lists as parameters through CreateSqliteCommand. I choose the query by dbAccess.ConnectionType. I could rewrite the single query so it suits both engines, but the syntax differs too much, and the SQL Server path should not move. For the years I read with Convert.ToInt32, which accepts both the 32-bit and 64-bit boxed values. Zero still stands for a missing year and still shows as blank.

On the test side, the config needs two more entries. H8MenuDataConnectionString points at ThreeGData.db, where the vehicle menu lives, and TechDataLinkConnectionString points at TechData.db in the data directory. The new test method then does what a tech-data tab does. It initialises a VehicleSelectionModel, selects the single top-level menu item (the demo make) and then the first model. It passes MenuSelections to TechDataLinkManager.Instance.UpdateMetadata. For each Autodata and Vivid item it reads the ID and the values of GetFirst and GetNext.

The expected strings follow from the SQLite query text. The Autodata full model is the model, range and free text joined by spaces. An empty free text therefore leaves a trailing space, which is why the Autodata line expects "Demo model EOBD , DM16", and I want that space pinned, not trimmed. The Vivid ID is type_number and type_pub joined by an underscore, giving "1001_A". Its description joins the model and type descriptions, giving "Demo model 1.6 DM16". I also record AutodataInstalled and VividInstalled, which the test expects to be False in this setup. How those checks decide still needs a look. Pinning their values means any change in that result will show up.

Separately, the job-sheet test saves, searches and reopens a job, but it never looks at the text report. I set a VIN on the vehicle and add model.CreateReport(reopened) as an eleventh value. The existing ten assertions stay exact by comparing job.Take(10). The report is asserted with Contains on "vin: TMBJJ7NE5F0123456", "mileage: 84000" and "result: P0301". The parts keep these values in XML attributes, so the test proves the report carries attribute values through. I use Contains rather than matching the whole report, because its layout is not what this test is about.

Once the query change lands, the tests should show the demo make's Autodata item first and its Vivid item second, with build-year reading no longer at risk on SQLite. The test does not assert the years directly. Anyone who later touches the query text, the null handling or the config will see the exact strings break.